Render's fileOutput currently writes the PNG to whatever path the caller gives, and a bare name lands in the server's working directory. Output files should stay in the loaded image's folder: a bare name goes there, any other location is refused, and the response reports the full path.

Today the render handler passes ren.fileOutput straight to File.WriteAllBytesAsync and echoes it back as imageFile. A relative name therefore resolves against the process's current directory, and an absolute name can point anywhere. I want the loaded image's folder, taken from the full path of srv.path, to be the base. I resolve fileOutput with Path.GetFullPath against that folder, so "rg.png" becomes a full path there. I then require the result's directory to equal that folder exactly. This rejects "..", other absolute paths and subfolders, and still accepts an absolute path inside the folder. Rejecting the request is better than quietly stripping the name to its file part, because that would write somewhere the caller did not ask for.

I throw UnauthorizedAccessException, which probably surfaces as a 500, and I return the resolved full path. srv.path is assumed set because render needs a loaded image, but that is worth a look. The comparison is ordinal, so case-insensitive file systems may need care. The tests should pin down two things: a temp-directory path fails with InternalServerError, and a bare name returns server.File("rg.png").